In the stop4_ script, some explanatory comments are separated from the statements they describe by a stray blank line. This makes it harder to tell which code each note refers to. Each comment should sit directly above its statement, with behaviour unchanged.

Two comment blocks in stop4_ are followed by an empty line before the code they explain. The first says the running total is shown once any face count reaches 3, and gives the example that selecting 4,4,4,2,1 shows 15. It is detached from the assignment that writes Game.source2 into Game.pl2[6]'s TextMesh. The second describes how positions in mas_play2 shift and what happens once index2 drops below 0. It is detached from the Game.index2-- statement. The gap makes each comment read as a separate note rather than one tied to the line beneath it. Elsewhere in these blocks, for example before the position restore from p1, the comments sit directly on their statements.

I only want to delete those two blank lines. I won't reword the comments or touch the statements, so that this stays a pure layout cleanup that is easy to review. Because nothing executable changes, nothing else in the file needs updating. There is no behaviour for a test to pin down beyond the script still compiling and the game acting exactly as before.